When an existing transaction line is edited, the check that decides whether to re-save it treats the incoming Amount as a line total and the stored Amount as a unit price. In fact the incoming value is the unit price and the stored value is the total. As a result, unchanged lines with a quantity above one look changed and are re-saved, and real changes can be missed. The comparison should match how the values are actually stored.

Today the loop loads the stored transaction by TransactionID and re-saves the row if the date, bank date, comments, quantity or amount differ. The amount test compares pTrans[i].Amount against trans.Amount times trans.Quantity, and the comment says the incoming value is the line total. That has it backwards. The incoming value is the unit price, and the stored Amount already holds the total. Take a 2 x 50.00 line. Incoming is 50 and stored is 100, and the current check compares 50 with 200, so an untouched row counts as changed. I'm flipping the check so the incoming Amount is multiplied by its own Quantity and compared with the stored Amount. I'm also correcting the comment and its example.

The code right after the check multiplies Amount and keeps the sign, so a "General Discount" line stays negative. That makes the stored total signed. I still need to confirm that a discount typed as positive compares correctly. If it doesn't, the row simply gets re-saved, which does no harm. Quantity 1 behaves the same before and after. A test should save a 2 x 50 line, resubmit it unchanged, and assert that it is not re-saved. A second case should change the unit price and assert that the row is re-saved.